Editing an account in the web UI so that it has no databases left should remove that account. Today nothing checks that this holds when the edit arrives as an "EditUser" message over the web UI socket. Without that check, an account with no databases could silently remain.

The WebUiListener test already opens a real websocket client, fires a reader-connected change and checks that a "Status" message comes back. I want to extend that run rather than call the config directly, because the path I care about is the listener's handling: it unwraps a message whose Body is itself a JSON string, turns it into an AccountForm and hands it to the config. So I first create an account "fleet" with one database through config.AddUserFromAccountForm. Then I send an EditUser message for the same Id, taken from config.Accounts.Keys.Single(), with Password set to config.PASSSTR and an empty Databases list. PASSSTR probably means "password unchanged", so the edit looks like a real form submission.

The message is handled asynchronously, so the test waits with Wait.For until config.Accounts is empty instead of asserting at once. It needs Newtonsoft.Json for JsonConvert and Zalrodex.Models for AccountForm. The test pins down that the account is removed outright, not kept with an empty list.